In the percentage input's edit-formatting code, the local that holds the cursor target is named `cookie`, which says nothing about its purpose. It should read as a cursor position, consistent with sibling input controls, so the intent is clear at a glance. Behaviour must not change.

FormatTextOnEdit detaches the listeners and starts a local called `cookie` at 0. For any non-zero Value it sets the local to the text length, minus one when the text contains "%", so the cursor lands before the trailing sign. For zero it sets Text to "%" and leaves the local at 0. It then requests focus, passes the local to MoveCursorToBeginningPosition and reattaches the listeners. The name is unclear and hides that the value is simply an index into Text.

I am renaming it to cursorPosition. I am not restructuring the branch or folding the computation into the call, because the comment already explains the two cases and the point is readability, not logic. The sibling input's edit method gets the same rename, and the key-pre-IME override's `res` becomes `handled`, so naming stays consistent across the controls. This is a pure rename, so existing tests should pass unchanged. Still worth pinning down: a zero value leaves the cursor at 0 ahead of "%", and a non-zero value places it just before "%".